When a room's walls change after a piece of furniture has been moved once, the furniture is still clamped to the room's old inner wall outline. It can end up out of place or pushed outside the new walls. Furniture should always stay inside the room's current inner walls.

Today the `objinside` getter creates `GameobjectKeepInsideBehavious` lazily. It calls `encircle.Init(decitem.decorateplan.room.InSides)` only on that first creation. Every later access returns the cached `keepinside`, and its encircle still holds the wall line captured at that moment. If the room is resized or its walls are edited, the furniture keeps clamping against stale geometry. I could drop the cache and rebuild the behaviour on each access, but that would reset `dir` and any state the behaviour holds. Keeping the cached instance and moving the `Init` call out of the null check refreshes only the wall data. This assumes `Init` can be called repeatedly and replaces rather than appends. I still need to check that in the encircle class.

The test that restores a placed item from the plan now also checks that the restored model sits at an exact position, (2.5, 0, 1.5). That probably guards against clamping to the wrong outline moving the item. Each access now costs a re-init, which should be cheap for a wall polygon. I'll also update the doc comment to say the current inner walls are used each time.